The closing text for document types (bizonylatzáró szöveg) is edited in a plain multiline text box. So it is stored as plain text, while new documents and printing expect formatted (RTF) text. It should be edited as formatted text, remain a required field, and carry through correctly onto new invoices.

The master-data menu handler currently builds the "Szöveg" field as a plain TextBox with lTextBox_MultiLine set. I am switching it to the usr_RichTextBox control so the stored value is in the formatted form that the new-document and print paths probably read through Sql2Rtf. Once I do that, the required-field check in the data sheet's validation chain stops working for this field. It checks usr_HtmlEditor by its inner txt_Szerkesztes and any TextBoxBase by its own Text. A usr_RichTextBox is a user control, not a TextBoxBase, so an empty value would slip through. I add a branch for it that trims RichTextBox1.Text and returns the same "Kötelező adat hiányzik." message. I check the inner text rather than the control's Text because the user control's own Text probably does not reflect what was typed.

The test fill helper also needs to learn to set RichTextBox1.Text. Existing assertions on the stored text must compare after converting back with Rtf2Txt and trimming, since the raw column now holds RTF. A new test should pin down that a default closing text entered here appears, converted back to plain text, as the closing text of a newly created invoice.